With the MP3 sync rule on, a song a client picks on the host's MP3 player plays only on the host. Clients near the item hear nothing. Also, the client's menu lists the client's own songs, not the host's, so its chosen index may name a different song. The client should see the host's song names and hear the song from the item as it plays.

Today the host's streamer copies the whole clip into its buffer at once in Play, and nothing goes to clients. The clients' song-list request only makes the host build its list; no reply is sent. So the client plays no sound, and its dropdown indexes into a list of its own that can differ from the host's. I'll have the host answer with its song names, and the client fills its dropdown from them. The host feeds the clip a frame's worth at a time in Update and sends each part to the other clients with the item's syncId and frequency, over ReliableOrdered so the parts arrive in order.

This file receives those parts on the client. It looks up the sync info by the ushort id and returns if the lookup fails or the item is null. Otherwise it gets or adds an MP3PlayerAudioStreamPlayer_ClientOnly on the item, sets its frequency and pushes the samples. The sender folds channels into frequency, so that value goes straight through. The test gives the host two songs and the client one. The client chooses the last entry, which should be "tune" from the host's list, and the test expects "mp3: heard 88200 samples", a second of stereo.